In the plant genius property tooltip, the JingHua line works out its percentage with a clumsier expression than the DuWu line beside it, which makes the code harder to read. It should match the neighbouring cases while still showing the same value, for example 2.5 for 250.

For the JingHua case, the tooltip turns `num`, which is stored in units of 1/10000, into a percentage. It casts `num` to float, divides by 10000f, multiplies by 100, and passes the `ToString()` result to `PVZ_XML_manager.getLanguageByName` with the "@PVZ_window_plantGenius40" key. The explicit `(float)` cast adds nothing. Dividing by the float literal 10000f already promotes `num` to float, and the DuWu case just below does exactly that. So the cast is only noise, and it makes the two cases look as if they work differently.

I will drop the cast and keep the `ToString()` call. I am not switching this case to DuWu's `+""` style, because the formatting should stay exactly as it is. If `num` is an integer, and it probably is, the arithmetic and the printed text do not change. I should still confirm its declared type. A test should check that 250 still renders as 2.5 in the JingHua line, and that 0 and larger values match what they showed before.